Snapshot capture in the CityGirl code has two problems. It throws a null reference when the left avatar is assigned but the right one is missing. Its completion callback also runs while the snapshot camera is still enabled, so a handler sees the camera in a half-finished state. Capture should tolerate a missing avatar and hand over its result only after the camera is fully shut down.

In the branch that positions the camera from avatars, `fieldAvatar` starts as null and is only filled by `Object.FindObjectOfType<PlayerAvatar>()` when `avatarLeft` is null. Right after, `fieldAvatar.transform.position` is read unconditionally. So if `avatarLeft` is set but `avatarRight` is not, `fieldAvatar` stays null and the access throws. I'll widen the condition to look up the avatar when either side is missing. The lookup can still return null if no `PlayerAvatar` exists in the scene, and that case probably deserves its own look.

In the completion path, `_captureFlag` is cleared before the callback on purpose, so a handler can start a new capture. But `snapshotCamera.enabled = false` runs after `_callback`. If a handler starts a new capture and that re-enables the camera, the trailing line turns it off again. I'll disable the camera before invoking the callback. A test should check that the camera stays enabled when the callback starts a new capture, and that capture with only the left avatar set no longer throws.